The ban-type selector in a character's settings still offers Applications, Events and Full. Those are not the restrictions a character can actually be given now. The dropdown should instead offer the three current kinds: hiding the character from views, hiding it from the leaderboard, and suppressing its description. Each option should show its display name. As it stands, admins can only pick ban types that no longer match what is enforced.

The component builds its options by hand inside the ChildContent of the select. It opens three MudSelectItem<CharacterBanType> components at sequence numbers 12, 17 and 22. Each one sets "Value" to a CharacterBanType member and renders that member's GetDisplayName() as its content. The members it uses today are Applications, Events and Full. The fix is to point those same three slots at Views, Leaderboard and DisplayingDescription, for both the Value and the displayed text. The sequence numbers, markup separators and CloseComponent calls stay exactly as they are.

I could replace the hand-written items with a loop over the enum's values. The existing comment already warns that new members need to be added by hand. But a loop would make the render-tree sequence numbers share one index per iteration, and it would give up control over which members appear and in what order. So I keep the explicit list and accept that warning. Other places that still name the old members probably need a look, as do any stored bans holding old values and whether those still resolve. A test should render the selector and pin down that exactly three items appear. It should check that their values are Views, Leaderboard and DisplayingDescription in that order, and that each label equals the member's GetDisplayName().